When the only colour that fits an item is reached through more than one group or table row, it is treated as ambiguous and the item falls through to the fallback. The user's choice can survive or the colour is left unresolved. A single distinct colour should always be applied.

Right now colorSentencia holds the joined rows, not distinct colours. The check that decides whether there is exactly one candidate tests colorSentencia.Length == 1. So the same colour reached through two groups or two table rows gives a length of 2. The existing comment even says so, and that case drops to the fallback. The same test appears in a second place, where a single candidate replaces the user's id_color and is returned. I'll change both places to count distinct Id_Color values instead. Taking colorSentencia[0].Id_Color afterwards stays correct, because every row then shares that id. I'd rather not rewrite the query with Distinct: the array is probably used beyond these checks, and the comment above them should simply describe the new rule.

For tests, I'd pin down three cases. First, one colour reached through two joined rows should be assigned and returned, like the 12 versus 7 example in the comment. Second, two different colours should still reach the fallback. Third, zero rows should still reach the fallback too.